The DiscoveredDevice interop code reads awkwardly and is inconsistent in places. The callback handed to native code in every method is a local called `callback2`, which says nothing about what it is. The publish-parameters handler is named `Publish_parameters_received`, against the PascalCase convention used elsewhere. Null pointers are tested with `(void*)0` casts, the handle with `(nint)0`, one `JsonElement` reference is fully qualified, and one helper keeps a temporary only to return it. I want this cleaned up across the partial class so it reads consistently. Behaviour, logging output and callback lifetime must stay exactly the same.

The class wraps a native device handle and hands the native library delegates for one-shot results and for the publish-parameters stream. Each method that registers a one-shot callback builds a lambda into a local named `callback2`, stores it in `_managedCallbacks` under a `callbackId` so it stays reachable, and returns it or passes it on. Inside, the lambda removes its own entry, logs, and bails out early when a buffer is missing or empty. Those pointer checks are written as `ptr == (void*)0`, the same form appears in the log interpolations, and `IsInvalid` compares `handle == (nint)0`.

Nothing here is broken. The problem is noise. `callback2` suggests a second callback, but the only other delegate in these methods is the user's managed `callback`, and the local is really the native-facing wrapper. `nativeCallback` states that role directly and stays clear of the `callback` parameter. `Publish_parameters_received` is the one snake-case method name. I rename it to `PublishParametersReceived` and update the constructor, where the method group is turned into `_callbackPublishParameters` once. That cached-delegate comment still holds, because only the name changes.

For the pointer checks I compare against `null`. In C# a pointer compared with `null` means exactly the same as a comparison with the zero pointer, so every early return behaves as before. That includes the poll case, which drops the call when any of the four buffers or lengths is missing or zero. The log lines print a bool from the same comparison, so their output is unchanged. `handle == 0` is the same comparison as `handle == (nint)0`, because the literal converts implicitly. I also shorten `System.Text.Json.JsonElement.Parse` to `JsonElement.Parse`, since `JsonElement` and `JsonValueKind` are already used unqualified. In `InternalPathsFromJson` I return the conditional expression directly instead of assigning it to `paths` first.

I rejected a larger refactor. The three `StringInDelegate` builders share a shape: remove, log, check for null, parse, dispatch. Pulling that into a shared helper is tempting, but it would change the delegates' closures and their registration in `_managedCallbacks`, and that registration is what keeps each delegate alive while native code holds it. A rename keeps this pass free of any lifetime question.

The other partial file has to change in step. Its subscribe-poll and second error-only callback also use `callback2` and `(void*)0`. There the local is passed straight into `Interop.discovered_device_subscribe_poll`, so that call site must use the new name as well. I will also search the other partial files for any remaining `Publish_parameters_received` reference, since a missed one breaks the build.

No behaviour changes, so no new test is strictly needed. If tests exist around these callbacks, they should still pin down four things. A null or zero-length payload reaches no user callback but still removes the registry entry. A poll with only names or only values is dropped. `InternalPathsFromJson` returns an empty array for non-array or empty input, reads the `path` property for object elements, and reads the string itself for string elements. `IsInvalid` is true exactly when the handle is zero.